The permission checks refer to the same access levels of Zugriffsrechte.Berechtigung by many different names, such as KeinRecht, Keiner, gesperrt, Kein and nurLesen. Every check should use one agreed name for "no access" and one for "read-only", so the checks stay readable and consistent across all forms.

In frmRepairDb, the form is locked with nurLesen and both cmdAllgDbVerarb and cmdMandDbVerarb are disabled when either DBReperatur or KomprRepairDb equals Berechtigung.KeinRecht. Other forms test the same "no access" level under other names: Keiner, gesperrt, BerechtKeine, kein_Zugriff, Kein and Nichts. The read-only level also goes by several names: Lesen, lesend, nurLesen and Schreibgeschützt. It is unclear whether these are all aliases with the same value. Either way, it is hard to tell at a glance which level a check means.

I am settling on KeinZugriff and Lesezugriff and moving every comparison to them. I am not adding more aliases, because aliases would keep the confusion alive. Here the Or condition stays the same, and so do its consequences, so only the name changes. I still need to check the enum definition and search the whole project for any leftover old names. A test should confirm that a user with KeinZugriff on either right gets a read-only form with both buttons disabled.